Across the ride controllers, `setRestraints` and `setLowering` copy the incoming flag into a local variable before using it. The locals have inconsistent and often misleading names, such as `isOld`, `open`/`close`, `isSafe`, `tmp` and `didRunning`, which obscure what the hint conditions check. The hint logic should read directly from the parameter and the query methods, with behaviour unchanged.

In `StarshipRideController.setRestraints`, the code copies `r` into `isOld`, calls `toggleRestraint()`, and stores `restraintsAreOpeningOrOpened()` in `isSafe`. It shows the park/lift hint when both are false. `isOld` is just `r` and is never reassigned, so the alias adds nothing, and "old" wrongly suggests a prior state. "Safe" says nothing about opening. I will test `!r` and call `restraintsAreOpeningOrOpened()` inline in the condition. This keeps the call after `toggleRestraint()`, which matters because the state is read post-toggle. `&&` short-circuits, so when `r` is true the query is no longer called. That should be harmless if it is a pure read, but I should confirm it has no side effects.

In `setLowering`, `isOld` mirrors `m` the same way. I will use `m` directly and keep `isRaising`/`isLowering`, because those names are accurate and both are used. The other controllers have the same pattern under different misleading names, such as `open`/`close`, `tmp` and `didRunning`, so I will apply the same edit to each. A test should pin that the hint text and object hints appear only when the flag is false and the restraints are not opening after the toggle.